The base class for music states keeps two protected fields whose names say nothing about what they hold. `i` is the index of the clip now playing, and `tempclip` is the current clip itself, not a temporary. Every subclass reads these fields, so the vague names make the clip-switching logic hard to follow and easy to misread. I want them renamed so the names state their roles. Behaviour must not change: playback, wrapping back to the first clip, fades and state transitions should all work as they do today.

In MusicState, `i` tracks which entry of `musicClips` is active. It starts at its default and moves forward in `Next()`. When it reaches `musicClips.Count - 1`, `Next()` resets it to 0, which wraps playback back to the first clip. `tempclip` is set to `musicClips[0]` at setup when the list is non-empty. After that it is the clip whose audio goes into `audiosource`, whose bpm goes into the state's `bpm` field, and whose `Play`, `Stop` and `Done` calls drive playback. `currentClip()` also returns it. Neither name fits: one is a bare loop-style letter on a long-lived field, and the other suggests something short-lived. I plan to rename them `clipIndex` and `activeClip`.

This is a pure rename. I am not adding an accessor or changing the fields' visibility, even though `currentClip()` hints at that approach. The subclasses use the field directly every update, in `activeClip.ClipUpdate(this)` and `activeClip.Done()`. Routing those calls through a method would add churn without making anything clearer. Keeping the fields protected and only renaming them limits the change to identifiers. The wrap condition in `Next()`, the fixed 10-second fade passed to `setspeed`, and the order of `Done()` and `Stop()` before advancing all stay exactly as they are.

Because the fields are protected, every subclass that names them has to be updated in the same change: AudioStateTime, AudioStateFillin, AudioStatePlenty, AudioStateAltitudeLow and AudioStateAltitudeHigh. Any other subclass or Unity-serialized reference still needs a search. Since the fields are protected rather than serialized, scene data probably does not depend on them. A test would check that `Next()` still steps through the clips and wraps to index 0 after the last one, and that `currentClip()` returns the clip set into `audiosource`.